On Mono, the three ActiveX wrappers each carry their own copy of the guards that keep them from making a window. Only the template parser also refuses mnemonics, so forms with the communication or report control can still fail on key presses. All three should behave the same.

Today AxBladeCommunication overrides CreateHandle, SetVisibleCore and OnHandleCreated so that the base AxHost code runs only when ActiveXStandIn.OnMono is false. AxBladeReport has the same three overrides. AxTemplateParser has them too, plus a ProcessMnemonic override, because Mono's AxHost throws there and the form asks every control on each key typed. The communication and report wrappers lack that fourth guard, so probably any form holding them can fail on typing under Mono.

Adding ProcessMnemonic to each file would keep three copies that can drift apart again. I'd rather put all four guards once in a base class nested in ActiveXStandIn that derives from AxHost, and have each wrapper derive from it. That base exposes a protected constructor taking the clsid string, so I need to check that each wrapper's constructor calls base with a string. The three overrides in this file then go, and the class gains the mnemonic guard. A test under Mono should show a form with this control open and accepting typed keys without a throw, and the control should still get a window on Windows.